The code that builds area elements and registers their corner nodes is hard to follow and hard to maintain. Calls into the model registry and members on nodes and areas have short, meaningless names: the per-node use count, the node lookup-or-create call, the add, remove and clear calls, and the area's orientation node, angle, node list and orient-along-direction call. Anyone reading this code or the beam and cable builders has to guess what each one does. Give these members descriptive names across the project, with identical behaviour, and update the comments that refer to the old names.

Today the plate-building routine scales each design-tool point into model units. It then calls `ctn` on `gModel.ModelRegistry`, which returns either an existing node at that location or a fresh one. `lowNode` is advanced by ref, and a node is named "APINODE_" plus its ID when `added` is true. The routine raises `cnt` on the node and snaps the point to the stored node position. Once the corners are resolved, the routine picks a path. A degenerate triangle lowers `cnt` on the nodes it made itself and returns null. A valid triangle takes a new ID from 1 upward. A quad takes an ID from `lowElemID`. On the triangulate path a quad is split into two triangles. Each path calls `cty` to register the area, then sets `dig` and `rfl` or calls `dfw(direction, orientAngle)`. `releaseFE` copies `dih`, calls `cuu(fe, false)`, releases each node and calls `cuu(fe, true)`. `resetDatabase` calls `ctl(false)`.

Nothing here is wrong in behaviour. The problem is that none of these names explain themselves. The comments already do the explaining: "ctn may return an existing node", "each element using the node raises this count", "give back their cnt". That is a sign the names themselves should carry the meaning. I'll rename the members to `establishNode`, `UseCount`, `addArea`, `removeArea`, `clear`, `OrientNodeID`, `Angle`, `orientAlong` and `NodeIDs`. In the registry, `cry` becomes `MergeTolerance` and the model's `cqe` becomes `Tolerance`. The node's `con` becomes `frameTo`, the frame's `dif` becomes `PropID`, and `cua` becomes `addFrame`. This is a pure rename. I could wrap the old members in well-named forwarders and leave them in place. That would leave two names for one thing, and the short names would keep spreading. I'd rather change the declarations and every caller together.

Some cases need care. `establishNode` has two overloads, one with an explicit tolerance and one without. The one without delegates to the model's `Tolerance`, not to the registry's `MergeTolerance`. Both get the same new name, so resolution goes purely by arity, and I must make sure the three-argument calls here still pick the no-tolerance overload. The boolean passed to `removeArea` keeps its false-then-true order in `releaseFE`. I don't know exactly what it controls beyond what the comment infers, so I won't guess a name for it. `clear` takes a `bool` that its body ignores. I'll keep the signature as it is, so this stays a rename and nothing else.

Comments that name the old identifiers have to follow, or they become misleading. That includes "give back their cnt", the `ctn` note, the beam builder's "cnt is lowered on both nodes" and the `gModel.cqe` offset remarks, and the cable builder's "cnt increments are undone". The beam and cable builders and the registry declare or use the same members, so they change at the same time. Other files that touch `cnt`, `dig`, `rfl`, `dih` and the registry methods probably exist too and still need a search. Any reflection, serialization or string lookups by member name also need a look, because the compiler won't catch those.

A build with no remaining references to the old names is the first check. After that, tests should pin down behaviour that must not move. Two areas sharing a corner get one node whose `UseCount` reflects both. A triangle with repeated corners returns null and restores `UseCount` only on nodes created from points, not on ones passed by ID. Releasing an area lowers each corner's count exactly once. An area built with an orientation node carries that node's ID and the given angle. An area built from a valid direction goes through `orientAlong`. Without either, the area still carries the angle. After `resetDatabase`, the registry managers are empty.